The stage select screen has a few spots with throwaway locals that add nothing. The bonus panel setup copies `bonus_no` into a temporary before calling `initBonus`. The left and right page scroll steps compute a `speed` local that is used only once. These make the code noisier to read. I want them tidied so the intent is direct, with no change in behaviour, panel placement or scroll feel.

In the stage list builder, `bonus_no` is copied into a local `no` and passed straight to `initBonus`. That happens twice: inside the loop at the start of a row, and after the loop for the final bonus panel covering the last 10 stages. The two page-scroll routines do the same kind of thing. They compute `float speed = ScrollSpeed * Time.deltaTime` and then add it to or subtract it from `pos.x`. None of these locals is read again. In the bonus case, `bonus_no` is passed by value, so the copy gives no protection against mutation either. I'll pass `bonus_no` directly and fold the speed expression into the `pos.x` update.

Before inlining I need to check that `initBonus` takes its argument by value and not by `ref`. If it were `ref`, the copy would matter. It has no `ref` keyword in either call, so it isn't. The scroll math is a plain float expression, so inlining it changes nothing. The stop checks that compare `pos.x` against `-_Page[_PageNum].Scroll.localPosition.x` are unaffected, and the comments about frame-rate independence and bonus placement still hold. No new test logic is needed. Any existing check on bonus panel count and position, and on scrolling stopping at the target page, should keep passing unchanged.